Deleting disturbance recordings over FTP does not work reliably. On the FTP path nothing sets up an FTP client before the recording list is built. Nothing closes it afterwards either, so a connection can be left open. Soft-IED detection also goes wrong once the dispatcher has been initialised more than once, because the stored cold-start-pack path grows each time. On top of that, the dispatcher no longer compiles: the shared helper and facade lookups of IED command and SPA addresses changed their signatures, and `ICommunicationManager` has become ambiguous. Delete should work cleanly and repeatably, and the file should build again.

The initialisation method sets `iedCaption`, `iedDesFilePath`, `dataObject` and `cpConfigFileName` from the NSO. The comment on `cpConfigFileName` already says the problem: it is built with `+=`, so every run appends another copy of the ColdStartPack location to whatever the field held. `IsSoftIED(cpConfigFileName)` then gets a concatenation of paths, not one file. The first call on a fresh instance happens to work, but any later initialisation on the same instance breaks soft-IED detection. The fix is to assign the field. Nothing in this method depends on the old value, and every other field set here is assigned the same way.

The delete-recordings FTP branch reads the IP, decides `isSoftIED`, and then calls `AddDRFilesToArrayList(ipAddress, true, isSoftIED)`. That call fills `drAllFileArray`, and each selected file is checked against it. `AddDRFilesToArrayList` probably works through the `newFTP` field, but nothing on this path creates a client for the NSO. I will construct `newFTP = new FTPClient(nso)` right before that call. I considered opening the client inside `AddDRFilesToArrayList` instead, but it is probably shared with other callers that manage their own client. Creating it locally keeps ownership with the delete operation.

Because this method now owns the client, it also has to release it on every exit. The method already has a `finally` that ends the SPA session so no serial session stays open after a delete. I will add an FTP teardown in the same place. If `newFTP` is non-null, I call `Disconnect()`, set the field to null and clear `ftpSession`. The null check covers the SPA branch and any early exception before the client exists. Clearing the field stops a stale client from leaking into a later operation on the same dispatcher instance. One thing still needs a look: whether `Disconnect` can throw when the connection never opened. If it can, it would hide the original exception and skip `SPAEndSession`, so I may need to order or guard these steps.

The build breaks come from other files. `sharedMethods.GetIEDCommandAttrOidValue` and `cpDRFacade.GetSPAAddressValue` now take their address and value arguments by `ref`, not `out`. Every call site here has to follow: the delete, trigger and read-recording paths, the `DisturbanceTime` reads, and the two job helpers near the end of the file. With `ref`, C# requires the variables to be definitely assigned before the call. I still need to check that `strAttrInstOid`, `strAttrDesOid` and `strValue` are initialised in each method, for example to `string.Empty`. Otherwise the compiler will reject the calls. The later code still splits `strAttrInstOid` on dots and expects at least six parts, and that behaviour stays as it is.

`ICommunicationManager` now resolves to more than one namespace. A using alias pinned to `DRAVEVIO.PCM.Communication.ICommunicationManager` keeps the existing references unchanged and avoids qualifying each use. I prefer that to dropping one of the namespace imports, because other types in this file probably still come from both.

For tests, I want to run initialisation twice on one dispatcher and assert that `cpConfigFileName` equals the single ColdStartPack location each time. On the FTP delete path, I want to check that a client exists when the recording list is built. I also want to check that after the method returns, and after it throws, `newFTP` is null, `ftpSession` is false and `SPAEndSession` was still called. A build of the project against the updated helper signatures covers the `ref` and alias changes.